In the average-DBH validation rule for ground calibration calls, the cast instance is held in a local named `srv`. The name suggests a service or survey object, not a `CalibrationCall`. That makes the rule harder to read and review. The local should have a name that says what it holds, and the rule should behave exactly as it does now.

The rule casts `instance` to `CalibrationCall` and stores it in `srv`. It checks that `TotalBasalArea` and `TotalDensity` are both non-null. When the primary site measurement matches this instance's radius type, it computes the mean basal-area-circle diameter, 2·sqrt(BA/N/π). It then flags a variable-radius result below 0.1 or a fixed-radius result above 0.1. The only problem is the name: `srv` hides what the object is, while the cast type and the namespace talk about calls. I'm renaming the local to `call`, which matches the type and the domain, and updating every use: the two null checks and the `avgDbh` expression.

No other logic changes. The casts, null checks, threshold comparisons and message text all stay the same, and the explanatory comments are left alone. Nothing outside this method refers to a local variable, so no other file needs to change. Existing tests for the average-DBH rule should still pass unchanged. They should cover both radius types on each side of 0.1 and a null basal area or density, which returns null.